The cursor that reads the owner's rating with a parcel's payment request fills its result slots in an order that probably no longer matches its declared outputs. The read should line up with those outputs so payment calculations on those parcels work again.

Right now case 10 fills seven slots. The two 10-character strings go into buf[0] and buf[1], a wasNull flag for column 2 goes into buf[2], and the short, decimal, 1-character string and long go into buf[3] through buf[6]. My guess is that the caller now allocates six output arrays for this cursor with no null indicator for column 2. If so, the cast to bool[] hits a short[] slot and every later value lands one slot off. The sibling program has the same layout under case 14, so I fix both the same way. I drop the flag and shift the remaining reads down to buf[2] through buf[5]. I don't pad the caller with an unused bool slot, because the reader has to mirror the cursor's declared outputs.

I still need to check that column 2 really carries no null indicator in the cursor definition, since parcels 7 and 8 in the page data insert NULL for CalificativoPropietarioId. The tests should seed alcalificativopropietario and link the parcel through CalificativoPropietarioId. They should use a month limit of 0 so no rating discount applies, and then assert that the expected totals stay unchanged.